The wheel setup in the opponent motor control script stores the copied suspension spring and friction curve structs in locals named col_loc_0 and col_loc_1. These names say nothing about what the values are, so the copy-edit-assign pattern is hard to follow and easy to break when tuning suspension or grip. The locals should get descriptive names, and wheel setup should behave exactly as it does now.

In the per-wheel loop, the code reads col.suspensionSpring into col_loc_0. It sets spring and damper from the springs and dampers fields and writes the struct back. It then reuses col_loc_1 for two structs in turn. First it takes col.forwardFriction and sets asymptoteValue 5000, extremumSlip 2, asymptoteSlip 20 and stiffness. Then it takes col.sidewaysFriction and sets asymptoteValue 7500, asymptoteSlip 2 and swyStiffness. The comment above already explains why the copy and assign-back is needed. The opaque names make it harder to see which struct is in play at each point, especially where col_loc_1 switches from forward to sideways friction.

I'm renaming col_loc_0 to suspension and col_loc_1 to friction. I keep the single reused friction local rather than splitting it into forward and sideways variables. Both hold a WheelFrictionCurve, and the reassignment from col.sidewaysFriction already resets it, so one generic name reads correctly for both uses. This keeps the change to naming only, and it must not alter any value, assignment order or assign-back. The locals are scoped to the loop body, so nothing outside needs updating. Indentation is left as is. A test, or a check in the editor, should confirm that after setup each WheelCollider's suspension spring, damper and both friction curves match the same values they get today.